Building an outgoing frame header and parsing the zero-separated preset names out of a reply are written out twice: once here and once in the Realtek monitor helper. I want one shared version of each, so the two code paths cannot drift apart in how they build headers or read names.

Here, CreateTxBuffer allocates the buffer, writes the frame type at byte 0 and the length as high then low byte at 1 and 2. The preset-name reader decodes the whole reply as ASCII, splits on '\0' and drops empty entries. The Realtek helper does the same things by hand. It builds a 7-byte 0xF0 frame but writes the length only at byte 2. It decodes from offset 2 with the count taken from reply[1]. I will put both operations in CalibrationHelper, next to HighByteOfWord and LowByteOfWord, as CreateFrame(length, frameType) and PresetNames(reply, index, count). CreateTxBuffer then just delegates to CreateFrame. I keep an index and count on PresetNames because the Realtek reply carries its own offset; this file passes 0 and reply.Length.

For a 7-byte frame the high byte is 0, so the Realtek bytes stay the same. Once its Linq use moves into the helper, that file no longer needs System.Linq. A test should check that CreateFrame(7, 0xF0) starts with F0 00 07. It should also check that PresetNames skips empty entries between zeros and respects index and count.